GetTemplatePath always returns a path ending in .SLDPRT, even though InsertBeam stores beam templates with the source file's extension. Templates saved under any other extension cannot be found. The lookup should return the file that is actually stored for a given uid, whatever its extension.

Right now GetTemplatePath joins the "Beams" subfolder of this.folder with "{uid}.SLDPRT" and wraps the result in a FileInfo. The doc comment already admits the mismatch: InsertBeam keeps the source extension, so a template saved with some other extension gives a FileInfo that does not exist. I could make InsertBeam normalise the extension instead. That would not help files that are already stored, and it would rename data. So I'll have the lookup search the folder for "{uid}.*" and return the first match.

For edge cases: if the Beams folder is missing, Directory.GetFiles would throw, so I check Directory.Exists first. If nothing matches, I keep the old .SLDPRT path as the fallback so callers still get a FileInfo. If more than one file shares the uid, files[0] wins. That order is not guaranteed, so callers should probably keep to one file per uid. Tests should cover a non-.SLDPRT stored file, a missing folder, and no match.